Loading or filtering the module file types for a form fails when no form is selected, or when the form id is not purely numeric. The form id goes into the row filter unquoted, so an empty id produces an invalid filter expression. Both the reload and the text filter should accept any form id, and an empty id should simply match nothing.

Right now GetDatenFiletypes and FilterFileTypesZuModul both build a filter string. In it, FK_FilemanagerFormToModul is wrapped in single quotes, but FK_FilemanagerForm is concatenated bare. The comment even calls this out as intentional. When FK_FilemanagerForm is null or empty, the expression ends in "FK_FilemanagerForm=" with nothing after it, which the filter parser rejects. A non-numeric key would also break it or be misread. My fix is to quote the form id the same way as the module id, and to substitute "-1" when it is null or empty. Then the filter stays well-formed and matches no rows, which is the sensible result for "no form". I considered skipping the filter or returning early. I prefer keeping one filter path, because the later steps, like the KeepData handling and the txt filter in FilterFileTypesZuModul, then behave the same as before.

Quoting compares the column against a string. I still need to check that the column type makes that comparison work for numeric ids. Neither method escapes single quotes in the form id, and the module id is left unescaped too. I'll update the comment. Tests should cover:
- an empty form id, which should produce no exception and no rows;
- a normal id, which should return the same rows as before;
- the txt filter combined with an empty form id.